When an FGA reading starts and the selected device is already connected, its services and characteristics are never fetched, so the reading can't proceed. Also, after a failed connection the app navigates back twice. Already-connected devices should get their services fetched, and a failed connection should return one page only.

Right now, when the FGA reading page is set up, it calls ConnectToDevice only if selectedDevice.IsConnected is false. The comment there admits that the already-connected path skips fetching services, so GetServicesAndCharacteristics never runs and readings can't update. I'll add an else branch that calls GetServicesAndCharacteristics directly. I'll fire it and discard the task, because this runs inside a synchronous block, and that matches how ConnectToDevice is kicked off. Exceptions thrown inside it won't reach this caller, so it should probably handle its own errors. That still needs a check.

In ConnectToDevice, a false result from ConnectDeviceAsync triggers DisconnectAndGoBackXPages(1). I'll confirm that ConnectDeviceAsync already shows its alert and goes back one page itself. If it does, the extra call pops a second page, so I'll drop it and leave a comment saying so. Tests should check that an already-connected device gets its services fetched, and that a failed connect goes back exactly one page.